The "pretty princess" low-gore mode is checked all over the rendering and gore code by comparing the difficulty setting to a bare 0. The magic number hides what the check means and makes future difficulty renumbering risky. Every such check should read clearly as the pretty-princess mode.

In this gore sprite's draw path, when player.GameSettings.difficulty equals 0 the code draws the alternate 1024,960 sprite region with a faded white tint, and otherwise it takes the normal gore path. The same literal 0 test appears in many places: gibs, the blood and thresh renderers, explosion sprites, map filter tinting, and particle spawn flags. Nothing ties that 0 to the softened mode except convention. If the difficulty values change, some of these checks could silently go out of step.

I plan to compare against a named constant, DIFFICULTY_PRETTYPRINCESS, on GameSettings and replace every occurrence, including the ones here. I prefer this to wrapping the check in a helper because it keeps each call site as a plain equality test. The constant's value has to stay 0 so saved settings and existing behavior don't change. Each site should still pick the softened sprite or colour exactly as it does now. A grep for "difficulty == 0" should come back empty once I'm done.